Bullets fired from the gun barely move. They crawl upward at well under a unit per second, and they are destroyed after a few seconds before they can reach any bird. Fired bullets should travel at the gun's configured bulletSpeed, so that shooting is actually usable.

When the gun fires, it instantiates the bullet and sets its Rigidbody2D velocity to (0, bulletSpeed * Time.deltaTime). The existing comment admits what this does: at 60 fps a speed of 25 gives about 0.42 units per second. That is far too slow, and it also depends on the frame rate. The problem is that Rigidbody2D velocity is already measured in units per second, and the physics engine integrates it over time by itself. Scaling by deltaTime is only correct when you move a transform by hand each frame, as PipeController does with MoveTowards.

The fix is to assign bulletSpeed straight to the y velocity and drop the misleading comment. Bullet lifetime stays at 3 seconds through Destroy. The bulletSpeed value set in the scene or prefab probably needs a look, in case someone tuned it around the old scaling. A test should fire the gun, step time forward, and check that the bullet rises at bulletSpeed units per second whatever the frame length.